The memory game's cards are sized wrongly. They should be sized from the space the memory grid actually occupies, so that rows and columns fit inside it. Today the calculation uses the page size even after the grid has been laid out. When the grid has no size yet, it uses the grid's negative size. Either way the cards overflow or collapse.

Right now gridWidth and gridHeight come from a ternary whose branches are swapped. When Gd_memory.Width is non-negative, meaning the grid has been measured, the code takes the page's Width. When it is still negative, meaning not laid out yet, the code takes that negative Gd_memory.Width. The same happens for height. In that second case cellWidth becomes the smaller of two negative quotients minus 4, which is nonsense. In the first case the cells are sized to the whole page instead of the grid area, so they spill past the grid next to Grd_info.

The fix is simply to swap the branches. Use Gd_memory's own dimensions once they are valid, and fall back to the page Width/Height only when they are negative. I'm keeping the existing fallback idea rather than restructuring, because the page size is a reasonable first guess before layout. A test should check that a 400 x 600 grid with 4x4 gives 96, and that a grid not yet measured (-1) falls back to the page size and produces a positive cell width.